The comments in the printer view's code-behind still describe font persistence with the old names: TEMP, OPER_PERM and CURR_PERM. The code itself now tests the enum values ReadyToSend, MarkedToRemove and Permanent of FontData.SupportedPersistenceType. Someone reading the Save Fonts check or the font-removal handler has to translate between the two vocabularies, and could misread which fonts the logic acts on. The comments should use the names the code actually uses, and they should keep describing the same behaviour. The companion comments in the export-options view need the same correction.

The code has already been moved to the SupportedPersistenceType names, but the explanatory comments in this file still talk about TEMP, OPER_PERM and CURR_PERM. There are three places. The first is the Save Fonts enablement comment above the loop over the selected printer's FontList. The second is the comment on the PJLFileAccessAlertRequired guard, which lets through only fonts whose PersistenceType is MarkedToRemove. The third is the pair of comments around the removal switch and the follow-up check on FontListBox.SelectedItem. Because the comments and the code disagree, a reader has to guess that TEMP means ReadyToSend and OPER_PERM means MarkedToRemove.

I am only rewording comments. I will keep each stated claim intact and swap in the current enum names. Removal toggles Permanent to MarkedToRemove and back. ReadyToSend fonts leave the list right away, through the early return. The later check on ReadyToSend || MarkedToRemove therefore passes true in practice only for MarkedToRemove.

In the Save Fonts comment I also drop "TEMP" from the example. It becomes [outline, EXP], which still shows that the break lets a later unexportable font override earlier ReadyToSend fonts. The note that an empty list gives false stays as it is.

I could rename the code back to match the comments, but the enum is the real vocabulary, so the comments follow the code. The SetRadioButtonStatus comments in the export view also use the stale wording ("HOST persistence", "PSPCL", "host fonts"), so I am updating them at the same time to ReadyToSend and PSANDPCL. Behaviour does not change, so no new test is needed. Existing tests of Save Fonts enablement and the removal toggle should keep passing unchanged.